RootValidator keeps error causes from earlier validations on the same instance. When validation runs more than once, for example after a postback or a repeated Validate call, the error message still lists causes that are already fixed or that belong to an old run. Each validation should report only its own failures.

Right now errorCauses is a Collection that EvaluateIsValid reads to build the error message, and the field's own comment says this class never clears it. Each time validation runs, the failing items add their causes through ErrorCauses and nothing removes the old ones. So causes pile up across runs. EvaluateIsValid uses Any over Root.Items, which stops at the first failing item, so items after it add no causes, but the old ones never go away.

The fix is to call ErrorCauses.Clear() at the very start of EvaluateIsValid, before any item validates. Making a new collection instead could break callers that keep a reference to the old one, and clearing in a handler that runs later could still let old causes into the message. I will also rewrite the field comment. A test should validate a failing root, then fix the input and validate again on the same instance. It should check that the second run is valid and its message has no old causes. It should also check that two failing runs do not list the same cause twice.